The HTTP helper methods that perform GET, POST, PUT and DELETE calls each store the response body in a local variable only to return it on the next line, and a model class builds an `Appointment` the same way. This noise makes the code harder to scan. The methods should return values directly, with no change in behaviour for callers.

Each of the four request methods opens the web response in a `using` block, reads the stream to the end with a `StreamReader`, assigns the text to `responseValue`, and returns it. The variable does nothing; it is never inspected or logged. Returning the `ReadToEnd()` result straight from inside the `using` keeps the same order of events. The expression is evaluated first, then the `using` disposes `webresponse`, then the string goes back to the caller. Callers therefore see identical strings, and the response is still disposed on every path. The `Appointment` copy method has the same pattern, with `app` assigned and then returned inside a `try`. I am inlining it there too. The `catch` stays as it is.

I am keeping this to inlining only and not restructuring the methods further, such as merging the four near-identical blocks into one shared reader. That would widen a cosmetic cleanup into a behavioural change. A test should pin down that Get, Post, Put and Delete still return the exact response body text. It should also check that the `Appointment` copy still carries over Id, IsMeetingChanged, IsPersonal and ShowSingleInviteToHost.